The time-series averaging code in PatternCreator is hard to read and review. Its locals have names like interval_1, interval_2, val_1, val_3, tti_0 and ttj_0, and these say nothing about what they hold. interval_1 even means a different quantity in each of three places. Anyone checking the linear interpolation at the window edges, the trapezoidal average, or the gap filling in FillThroughHorizontalLine has to work out each variable's role again. The locals should have names that describe their role. Every result must stay exactly as it is today.

Right now the windowed averaging routine builds arrays of values and dates. It interpolates a value at the window start ndt1 from tst.Value[idxKnown] and tst.Value[idxKnown + 1], and a value at the window end ndt2 from the points at idxNext - 1 and idxNext. Both blocks hold the time since the earlier sample in interval_1 and the time between the two samples in interval_2. The trapezoidal loop then reuses the name interval_1 for the gap between neighbouring hdate entries. So one name stands for three different things: time elapsed at the start, time elapsed at the end, and the width of each step. The comments beside the code, such as 2.0 at 10:00 and 4.0 at 11:00 giving 3.0 at 10:30, are the only real guide.

FillThroughHorizontalLine has the same problem in a worse form. val_3 and tti_0 hold the previous non-empty value and its index. val_1 and ttj_0 hold the next non-empty value and its index. The search for each one can wrap around the array, and later ttj_0 is pushed past the end by bIsEmpty.Length so the step count stays positive. With suffixes like _1, _3 and _0, it is easy to swap previous and next while reading. That matters here, because the order decides the sign of give and the direction of the fill.

I'll rename by role. In the interpolation blocks: elapsedAtStart and startGap, then elapsedAtEnd and endGap. In the trapezoid loop: step. In the fill routine: prevVal, prevIndex, nextVal and nextIndex. The two edge blocks are nearly the same, and the code invites pulling them into a shared interpolation helper. I'm holding back on that, because a pure rename can be checked line by line with no doubt that the results are unchanged. A helper would also have to handle the guard conditions around idxKnown and idxNext, and those should be reviewed on their own. For the same reason I'm leaving precenttmp, rsiquare, rsi, give, tmpp, tmppp and tmp_val alone. Renaming them would widen the change without making the mix-ups above any clearer.

The edge cases are about scope, not logic. The new names must not collide with any local or field already visible in the enclosing method, and step and the prev/next names are the likely ones to check. nextVal still starts at 0.0f, prevVal still starts from nextVal, and both indices still start at 0, so the starting state is the same. The wrap adjustment, the check that returns false when both indices are equal, and the fold-back of jj past bIsEmpty.Length must keep the same comparisons, just on the new names. Every read and write of the old names has to be caught, including the two "look bottom" branches that set the previous and next pairs in the wrap case.

This is part of a wider sweep giving descriptive names to locals and parameters in other forms, such as FormReplace, FormProcessTS and ResidenceTimeSection. None of those touch this code, so no callers need to change. The routines' signatures stay the same.

A test should pin the behaviour down so that any slip in the rename shows up. It should cover interpolation at the window start and end using the examples in the comments (3.0 at 10:30 and 5.0 at 11:30), and a time-weighted average over uneven steps. For FillThroughHorizontalLine it should cover three cases: a gap inside the array, a gap that wraps past the last slot, and an array with only one filled slot, which must return false.